The summary comment on the costume test class starts with "Job 14:", an internal work-item label that means nothing to someone reading the tests. The comment should describe only the costume behaviours the tests cover, so the documentation is useful and does not date.

The XML summary on `CostumeTests` opens with "Job 14:" and then lists what the class checks. Some of those items are selling rules: a costume the first unit wears can't be sold, one protected from its detail dialog can't be sold, and one sold from the confirm dialog goes for its sell price. The rest cover the detail's level and max level, limit-break stars, the long tap opening the detail, the power-up exp and skipped result, and the material reset colour. The prefix is bookkeeping from whatever batch the tests came from. A reader can't act on it, and it adds noise to the doc text.

The fix is to drop the "Job 14:" prefix and capitalise "Costumes" so the sentence still reads cleanly. The list of behaviours stays word for word. This is a comment-only edit, so nothing about the tests' behaviour changes and no test needs adding. Other test classes probably carry similar job-number prefixes and are worth checking for consistency.